When a request has attachments, each file is saved into the Attachments folder under the exact name the user chose. Two uploads with the same name overwrite each other, and any file type is accepted, including types the web server would run as pages or code. Also, the script that refreshes the opener and closes the window breaks when a value such as the user id contains an apostrophe. Uploads should be kept apart per request, server-executable file types should be refused, and the closing script should work for any values.

Right now the upload loop takes Path.GetFileName of the posted file name and saves it directly to Server.MapPath("Attachments/" + ShortName). There is nothing to keep one request's file apart from another's, and no check on extension. After the loop, the Response.Write that redirects the opener frame URL-encodes ClientName and Clientid but puts Request["userid"] and ProjectID in raw, inside a single-quoted JavaScript string.

I will prefix the stored name with RequestID so equal names from different requests don't collide. Before that, I'll reject blocked extensions by skipping the file with continue, as the loop already does in its earlier check. I'm using a blocklist rather than an allowlist because attachments here are arbitrary documents and I don't want to refuse legitimate types. The extension check has to look at what Windows will actually write, so I cut the name at the first colon and trim trailing dots and spaces before calling Path.GetExtension, and compare in lower case. The stored name now differs from the user's file name, so whatever records or links to the attachment probably still needs a look to make sure it uses ShortName after the prefix.

For the script, I'll pass all four values through one helper that treats null as empty, calls Server.UrlEncode, and also replaces apostrophes with %27, since UrlEncode probably leaves them alone. Tests should check that "a.aspx", "A.ASPX", "a.aspx." and "a.aspx::$DATA" are skipped, that a normal file is saved as RequestID_name, and that a userid containing an apostrophe still gives a working script.